The title-grading checks each carry their own copy of the same loop. It works out a title's extra and missing characters against the expected title. Keeping these copies in step is error-prone, because a fix to one check can miss the others. I want one shared implementation used everywhere, with deductions unchanged.

Here, as in many other checks, the code walks opstTxt one character at a time. For each character it removes the first match from tmpTxt with IndexOf and Remove, or adds the character to a missing string when it is not found. At the end it appends missing to tmpTxt. The leftover length then drives the deduction, so reordered characters cost nothing. The same loop is repeated in the other checks, with the variable names and layout changed. I plan to move the loop into one static method on TORSALIONodeHelper, getExtraAndMissing(text, expected), and call it at each site. A per-module helper would just spread the copies around again.

The method must return exactly what the loop produced: leftover text, then the missing characters in expected order. The empty-title override that sets tmpTxt to opstTxt stays after the call. A test should pin a reordered title to an empty result, an extra character to that character, and a swapped character (表 for 圖) to both.